The session-info helpers in the terminal-server data access class have misspelled names: they are called "Gest..." instead of "Get...", and the unsigned reader says "Unit" where it means "UInt". The local holding the client display structure is also named as if it were an address. These names mislead anyone reading or searching the code, and the doc comment that refers to the unsigned reader repeats the typo. Please correct the spelling of these private helpers and the misnamed local so the names say what they do. Behaviour must not change at all.

Today the class reads session data through three private helpers: GestSessionInfoString, GestSessionInfoUnit and GestSessionInfoInt. Each takes a WTS_INFO_CLASS, queries the session, and returns a string, a uint or an int. The string reader returns an empty string when nothing comes back, and the numeric readers return 0 on failure. GetWinStationName, GetUserName, GetClientName, GetSessionId and the ClientBuildNumber property all call into them. Separately, the method that reads the client display copies the buffer into a WTS_CLIENT_DISPLAY but keeps it in a local called sAddress, probably copied over from the client-address reader.

None of this is a functional bug. It is naming. "Gest" is a typo for "Get", and "Unit" reads as a unit of measure when the method returns a uint. These names make the helpers harder to find by search and harder to trust when reading. The summary on the signed reader also repeats the bad name, so the docs carry the mistake too.

I'll rename the helpers to GetSessionInfoString, GetSessionInfoUInt and GetSessionInfoInt. "UInt" matches the .NET type name and pairs clearly with "Int". I'll rename sAddress to sDisplay, update every call site in this class, and fix the doc comment that mentions the unsigned reader. I considered a broader cleanup, such as merging the two numeric readers or changing the 0-on-failure convention that the comment already flags as ambiguous. That would change behaviour and deserves its own discussion, so I'm leaving both readers' bodies and return semantics untouched.

The helpers are private, so callers outside the class cannot depend on their names. I would still search the project for any reflection, string-based lookup or other reference to the old "Gest" names before assuming that. The rename has to reach every call site in the class, including the ClientBuildNumber getter and GetSessionId, or the build breaks. The odd spacing in the old declaration of the display local disappears with the rename, which does no harm. The trailing whitespace after the GetClientName call stays as it is.

Since nothing observable changes, a test only needs to show that the public surface behaves the same. UserName, ClientName, WinStationName, the session id, ClientBuildNumber and the client display values should match what they returned before for the same session. Failure cases should still give an empty string or 0. A clean compile is the main check that no old name is left behind.